Quitting Telsaren Studio can lose work without warning. File > Exit just closes the current main window. Closing the last window ends the app without asking about unsaved changes or a running debug session. Closing a modified editor tab also drops it silently. Any path that quits the app, or closes a dirty tab, should first ask the user to save, discard, or cancel. Cancel must keep everything open.

Right now the shutdown handling in App only sets IsQuitting when desktop.ShutdownRequested fires, and nothing there can cancel the request. File > Exit calls RequestApplicationExit, which is just Close(), so it only closes one window. Closing the last window with OnLastWindowClose ends the process unprompted. I want a single path for quitting. I'll add an ApplicationShutdownCoordinator that collects every window implementing IApplicationShutdownParticipant. ShutdownRequested will cancel when the coordinator says to defer. Once the user has answered, the coordinator calls desktop.TryShutdown again. If they cancel, it resets IsQuitting to false, so a later attempt isn't taken as already confirmed. File > Exit will go through a new App.RequestShutdown. MainWindow.OnClosing also needs to cancel a user close when the window has unsaved changes, IsQuitting isn't set, and it is the last MainWindow, and then route to RequestShutdown. Handling it per window instead would make each window prompt on its own and disagree with Exit.

One edge case: in the chooser's SolutionCreated handler, closing the chooser before showing the main window can leave zero windows. That would fire OnLastWindowClose, so the main window has to show first. Tab closing should also prompt for dirty tabs and go through CloseTabCommand. Tests should pin down several behaviours: a cancelled prompt keeps the app running and clears IsQuitting, a confirmed prompt shuts down exactly once, and closing a non-last window skips the prompt.